Each skill module's Patch method registers its Harmony patches through a small local helper. Every module gives that helper a different cryptic name: pm in the weapon-skills class, og, pe, P and pl elsewhere. Someone reading one module and then another has to work out each time that these are the same thing. The helpers should all carry one descriptive name, used consistently across the modules. Registration must behave exactly as before: same targets, same prefixes and postfixes, same priorities, and a missing method still only logs a warning.

In WeaponSkills.Patch, when ZallarexSkills.On is set, a local function called pm hooks several methods. These are Character.Damage, Humanoid.BlockAttack, Attack.GetAttackStamina, ItemDrop.ItemData.GetDrawStaminaDrain, Projectile.Setup, the three attack paths used for durability, and Player.QueueEquipAction. Per its comment, the helper wraps each patch in a try and only warns when the method is missing. The other modules do the same job with og, pe, P and pl, so the two-letter names carry no meaning and differ from file to file. I'm settling on Hook in every module because it says what the helper does. Hook is a local function, so the same name in different methods can't clash.

I'm renaming rather than pulling the helpers into one shared static method because their signatures differ. Some take a priority, one defaults the argument types to null, and one module's comment describes its postfixes as running at priority 200. Merging them would risk changing patch order, which is a behaviour change this cleanup shouldn't carry. In this file only the identifier changes. The signature (Type, string, Type[], optional prefix and postfix) and every call argument stay as they are, including the nameof references and the null argument-type arrays. I also need to rename every call site inside the method, since a single missed pm would fail to compile. I should check that Hook doesn't shadow or collide with any existing member called Hook in these classes; I'd need to look to be sure.

The other modules get the same rename, and there are probably further modules with their own helper that need it too. A test should check that, with the feature on, the same set of methods ends up patched with the same prefix and postfix names as before. It should also check that a missing target method still produces a warning and doesn't throw.